Going Home from the pause menu and then starting a new run leaves the old high-ground platforms lying around. They survive the scene change and pile up alongside the new run's pools. Leaving a run should clean up its platforms, so a fresh run starts with only its own.

The high-ground platforms persist across scenes. HighGroundManager's pools (poolHighGround1, 2 and 3) are filled once in Awake and appended to whatever the lists already hold. When the Gameplay scene unloads, the manager goes away but the platform objects do not, so every Home-then-play cycle leaves a stale set behind. The fix I want is to tie the platforms' lifetime to the manager that created them: in the manager's OnDestroy, destroy every pooled platform's gameObject. I prefer this to hunting the platforms down from the menu scene, because the manager already owns the lists.

The component that listens to sceneLoaded and gameStateChanged also has gaps. On entering Gameplay it adds GameStateCallback again without removing it first, so repeat visits could stack the callback. It also never unsubscribes when it is destroyed. I'll make that subscribe step remove the handler before adding it, and give the component an OnDestroy that detaches both events.

In the existing pause/home test, I'll grab the three pools while paused, click Home, start another run, and assert that every old platform reference now compares equal to null.